The clients and the app name permission levels their own way (Guest, Operator, Inspector, ServiceLogin and so on), but the shared permission enum only knows the canonical levels. Code using those names won't build against the common library. It should accept them as the matching existing levels, with no change to any level's value.

Today the enum holds the canonical levels, Everyone, Customer, CustomerPlus, Expert, Service, ServicePlus and Developer, then Nobody = 9 and None = Int32.MaxValue. The callers' names have no counterpart, so they fail to compile. I could give each client a translation table or helper. But then every call site has to change. Instead I declare the callers' names as extra members of this enum, each equal to an existing level (Guest and All as Everyone, Operator as CustomerPlus, Inspector as ServicePlus, Restricted as Nobody, and so on). Values and ordering comparisons stay as they are. The same pattern goes into the sibling enums for credentials, reset methods, severities and others.

The aliases share values, so there are catches. ToString on a level may return either name. GetValues repeats values. A switch cannot have a case for both an alias and its canonical level. Anything that serializes these levels by name needs a look. Tests should pin each alias to its intended level, check that parsing an alias gives that level, and check that Nobody and None keep their values.